The tutorial button delay field in GamePanel is spelled "tutorialButtonsWSF", while the file's other WaitForSeconds fields (such as webTutorialWFS) use the "WFS" suffix. The inconsistent naming makes the code harder to read and search. It should match the convention, with no change in behaviour.

GamePanel caches a WaitForSeconds of .15f in tutorialButtonsWSF. ResetAttackButton and ResetSkillButton both yield on it before restoring the attack button's sizeDelta and the skill button's scale and size. The letters look transposed. The neighbouring webTutorialWFS spells out WaitForSeconds as "WFS", so searching for "WFS" misses this field. The cleanup pass across the project fixes similar names elsewhere, such as the "PIGLETS" constant used for diglets and the terse f2dc camera field, and this fits with them.

The fix is to rename the field to tutorialButtonsWFS and update both coroutines. The field is private, so nothing outside this class should reference it. A quick project search is still worth it to be sure. I rename rather than inline a new WaitForSeconds because the cached instance avoids an allocation on each call. Nothing observable changes, so the only check is that the project compiles and both buttons still reset after the same .15-second delay.